On the portable client, when a session ends with the new-session exit type, the registration flow opens for players whose self profile is already registered. Unregistered players get the welcome-back screen instead. It should be the other way round, so new players can register. The nearby comments about how long session-signal subscriptions last are also misleading and should describe the real behaviour.

In OnSessionEnd, the NewSession case checks that the client mode is Client_Portable, that Profile.Self is non-null, and that Profile.Self.IsRegistered is true. Only then does it release the profile handle and call OpenRegistration. The test is inverted: registration only makes sense for a profile that is not yet registered. The comment above it says "registered" too, so both carry the same mistake. I will negate the IsRegistered check and reword the comment to say "unregistered". The null check stays ahead of the IsRegistered check, so a null profile still falls through to the welcome-back screen, as the comment promises. The handle release stays inside the branch, so it now runs for unregistered profiles only.

Separately, the comments in StartAsync and after the first load claim that disposing _startContext ends the SessionBegin, SessionEnd and SessionConnectionLost subscriptions. If that were true, OnSessionEnd would never run after the first load. I believe the subscriptions end only when the context is cancelled, and that disposing a context whose work has finished does not cancel it. That should be confirmed against the context type before I rewrite both comments to say so. The code there stays as it is. A test should pin down that on the portable client an unregistered self profile opens registration after the first load, while a registered or null profile does not.